Each plot form fills a new, hidden reference-line legend entry (its text and its "50523" title) using a different pair of label methods. The forms should share one consistent way to set a label line and apply its default layout, so every plot behaves the same and stays easy to maintain.

In ScatterPlotErrorFrm, the branch that builds a fresh legend entry for a reference line calls SetLabel and ShowLabel on both TxT and Title, each at index 1. The other plot forms do the same job with their own pairs of calls, such as SetItem/SetCount, Tx/ResetFont, Txt/TxtLines and TLab/FontType. The label type already offers SetText and ApplyLayoutPreset, which LegendDrawing uses. I'll switch this form to SetText(1, …) and ApplyLayoutPreset(1) so it matches them. Whether preset 1 does exactly what ShowLabel(1) did needs a check against the label type, and so does its line count and visibility.

The rest stays as it is: the reused-label branch, the CustomFont/CustomLabel/CustomLayout resets, and RefLineLabel. The sibling forms move the same way, and the old methods can probably be removed once no caller is left. A test should create a new reference line in each form and assert that the legend text, the title from StringTable 50523 and the default layout are identical across forms.